When the system sends a memory-trim level, the fragment disposes its view logic and visualization even while they are still in use, so a later resume can hit released objects. Memory trimming should leave live objects alone, and disposal should complete the base cleanup.

Right now OnTrimMemory in this fragment disposes _viewLogic and _visualizationView and nulls them. Trim levels can arrive while the fragment is visible, or while it is hidden and about to resume. Nothing in OnTrimMemory rebuilds these objects, so a later resume or a draw could touch disposed or null objects. These objects belong to the fragment's lifetime, and I expect OnDestroy to release them. If so, OnTrimMemory should only call the base method and carry a short comment explaining why it releases nothing. That still needs a check. I am not adding null checks everywhere else, because that would hide the early release rather than stop it.

Separately, Dispose(bool) sets _isDisposed but never calls base.Dispose(disposing), so the Java.Lang.Object/Fragment cleanup is skipped. I add that call after the flag, which is the same fix the sibling fragments and views get. A test should send a trim level, then resume, and confirm the visualization still works. It should also check that disposing twice runs base cleanup only once.